Undo in the sequence-input puzzle mishandles wrong presses. When the player undoes a wrong press, the wrong digit they typed is put back at the front of the required sequence instead of the digit that was actually expected, which corrupts the puzzle. The correct-answer counter also drops on every undo, even when the undone press was wrong, so the score undercounts. Undo should restore the expected digit and reduce the counter only when the undone press was correct.

Today, each press increments `_neededResult` when the value matches `requiredSequence[0]`. It then removes that head and appends the pressed value to `inputtedSequence`. `CorrectLastInput` then re-inserts the last inputted value at the front of `requiredSequence` and decrements `_neededResult` whenever it is above zero. The doc comment even admits this undercounts. The root problem is that the expected digit is thrown away on each press, so undo can't know what to restore, or whether the press was right.

I'll keep a parallel `consumedSequence` list and push `requiredSequence[0]` onto it just before the `RemoveAt(0)`. On undo, I pop the last consumed digit, compare it with the last inputted value to get `wasCorrect`, insert that digit back at the front of `requiredSequence`, and decrement only when it was correct, keeping the `> 0` guard. A stack of consumed digits is simpler than recomputing correctness from other state. The list must be reset in `GenerateQuestion` alongside the other two so it stays the same length as `inputtedSequence`. That invariant is what lets undo safely index it once `inputtedSequence` is non-empty.

A test should cover a wrong press followed by undo: `requiredSequence` comes back unchanged and the counter is unaffected. A correct press followed by undo should decrement the counter. Several undos in a row should restore the original order.